Two problems with clicks in the slide/scene player. A click while a slide is still running always skips its current action, and there is no way to turn that off when skipping should not be allowed. Also, in click-to-advance scene mode, a second quick click after a scene finishes can load the next scene twice. I want skipping to respect the skip setting and each finished scene to advance only once.

In the click handler, when AdvanceSceneOnlyWithClick is set and currentSceneFinished is true, the code starts the LoadNextScene coroutine and returns. It leaves currentSceneFinished set, so a second click before the scene actually changes starts the coroutine again. Clearing the flag right before starting the coroutine is the smallest fix. Adding a separate "loading" guard would add state for no gain. I still need to check that nothing inside LoadNextScene relies on currentSceneFinished staying true.

The slide branch calls DoSkipAction whenever the slide is unfinished and currentSlideIndex is within allSlides.Length. It ignores AllowClickToSkip. I'll add that flag to the condition. When skipping is disabled, a click on a running slide falls through to the currentSlideFinished check and does nothing. Tests should pin down three things. First, a double click at scene end starts only one load. Second, with AllowClickToSkip off, a click mid-slide does not skip. Third, with it on, the click still skips.